Assigning a list wrapper to a slice of itself doesn't do what the slice asks for. Today any negative step reverses the whole list, and any other step leaves the list as it is, whatever the start, length and step are. A self-assignment should behave the same as assigning from a separate, equal sequence.

Right now, when `obj` is the same reference as `list`, the setter never looks at the slice bounds. With a negative step it calls `ReverseFromSrc(list)`. Otherwise it writes each element back into its own slot. Either way it skips the normal `else` path, which enumerates the source into the slice. So `x[1:3] = x` or `x[::-2] = x` gives the wrong contents. The special case exists because reading from the list while writing into it would corrupt the source. The fix is to keep the aliasing guard, but have it only swap `obj` for a new `List<WebExtensionBinding>(list)` snapshot. I then drop the `else` so the snapshot goes through the same enumeration and slice logic as any other source. This is simpler than teaching the self-case about start, length and step on its own.

The same change is needed in the sibling setters for other element types. In some of them the self-branch returns early instead of having an `else`. There I remove the early return so execution falls through to the `IEnumerable` handling. Tests should cover several cases. A full reverse `[::-1]` should still reverse the list. An extended slice with a negative step other than −1 should behave like it does for a separate sequence. A partial slice assigned from the whole list should have its result compared against assigning from an equal list that is not the same object.